The bank-file generation code in the CALLAZA.BANKA business class no longer lines up with the rest of the add-on: the SBO application object is now referred to across the add-on by its uppercase `CALLAZA_p_` name, but this file still calls it through the old lowercase `callaza_p_SboApplication` spelling. That leaves the project inconsistent and most likely unbuildable. The error and exception message boxes in this file should use the same member name as every other file, and show exactly the same messages, buttons and behaviour as they do today.

Today this file reports problems to the user in a few places. After a business error code comes back, it fetches the text through `CALLAZA_m_GetErrMsgBusiness`, replaces `%par1%` with a line break, and shows it with an "OK" button. When there are more than 99 item rows, it shows the `CALLAZA_m_CreateFile_CitiBank_T_01` message and sets `a_bErrSoft`. In the two catch blocks, it shows `ex.Message`. Every one of these calls goes through `callaza_p_SboApplication.MessageBox`.

The surrounding code is moving to uppercase `CALLAZA_p_` names for the shared SBO objects. The related file's transaction handling now uses `CALLAZA_p_SboCompany`, and its message boxes use `CALLAZA_p_SboApplication`. C# is case-sensitive, so the lowercase spelling here would probably fail to resolve once the member carries the new name. The fix is to point every `MessageBox` call in this file at `CALLAZA_p_SboApplication`. The arguments stay the same, including the "OK" versus empty first-button captions. I do not want to add a lowercase alias to keep the old name working. That would hide incomplete renames and leave two names for one object, which is the inconsistency this work removes.

I also need to sweep the file for any lowercase `callaza_p_SboApplication` or `callaza_p_SboCompany` uses outside these hunks. A single missed reference would still break the build. Lookalike identifiers such as `callaza_i_sErrMsg`, `callaza_i_clsAddOn` and `callaza_l_bRetVal` keep their lowercase names and must not be caught up in a blind search-and-replace. The related file also changes `ref callaza_i_sErrMsg` to `out` when calling `CALLAZA_m_ExecSQLCommand`. That suggests the helper's signature changed too, so any call of it in this file still needs a look.

Verification is mostly a clean build of the whole project with no leftover references to the old names. Beyond that, a check should confirm the existing paths still raise the same dialogs. A stored-procedure error code should give the translated text with line breaks and an "OK" button. More than 99 rows in the CitiBank export should show its message and flag a soft error. An exception should surface its message, with the function still returning its failure value.